Three things go wrong with hired crew at sea. When a voyage crosses into a new year and the ship then docks, the yearly renewal of the taverns' recruits must not touch a member already hired: he should stay hired, stay the same person, and still show in the tavern's crew list. A pirate chase with a hired hand manning the cannon should run without script errors. And when crew fall sick out of hiring order, clicking the crew-states notification icon should mark the clicked member's notice as seen, not someone else's.

All three problems show up only once a member has been hired during a voyage, so they slip past the existing navigation tests, which mostly sail with the starting crew. I want each one pinned by a test that goes through the real input: clicks in the tavern, a drag in the ship view, and a click on the notification button. Setting fields directly would miss the bugs.

The first problem is the new year. The first harbour of a year renews the taverns' recruits. The likely cause is that this renewal rebuilds or reassigns crew entries and does not skip members whose Ownership is Hired, so a hired member can lose his status or be swapped for a new object with the same ID. The fix belongs in the renewal: only unhired recruits should be renewed. The test sets CurrentTime to 31 December 1846, hires from the tavern, and sails to Peterhead long enough to cross into 1847. It answers the arrival event with Option1 and checks that the year is 1847, that the member's Ownership is still Hired, and, with Assert.Same, that GetCrewMemberFromID returns the very same object. It then closes the report, opens the tavern, and checks that his name still appears there. Comparing only the ID would let a replaced object pass, which is why I use Assert.Same.

The second problem is the pirate chase. The existing chase test sails with no cannon and no hired hand, so the part of the chase where cannon crew speeds up the pirate never runs. I give the ship a cannon by setting UpgradeLevels at the Cannon index to 1, which stands in for the first researched level. I then hire a hand and drag him from his current compartment slot to CannonSlot0 in the expanded ship view. Before the chase I assert that his assignment is now in the Cannon compartment, and after the chase loop I assert that ScriptErrors is empty. The cause is probably that the cannon-crew lookup goes wrong for a member outside the original crew. The existing asserts that the pirate is Chasing and collides near the ship must still hold, because manning the cannon should change the pirate's speed, not its outcome.

The third problem is the crew-states icon. Its rows are ordered by hiring order, but the click probably picks the notice by position in the notification list, which is ordered by when each notice arrived. When the second hire falls sick before the first, the wrong notice gets marked. I should match the clicked row to the notice whose MemberIndex parameter belongs to that row's member, not rely on the two orders agreeing.

For that test I hire a Harpooner and a Sailor with the cheats, then make the second one sick with Dysentery and click the button. The click also opens his panel, so I close it. His notice must now be Standard. Then I make the first one sick and click again, and his notice must turn Standard too. A notice helper looks up the States notice by MemberIndex, so each assertion checks exactly one member.

Edge cases to keep in mind: the tavern hire in the chase test happens before the first of April, so the pirate still appears on schedule. With only one hired member, HiredCrew.Single() and HiredCrew[0] are unambiguous. Every new test ends by asserting that EngineLoop.ScriptErrors is empty, since an exception in a coroutine would otherwise go unnoticed.